Two test classes each carry their own private copy of the reflection code that finds an element in an Explorer's parse tree by its display text and selects its tree node. One copy lives in JobTests as Tree/Find/Select, the other in this file as SelectElement. The two can drift apart. The tests should share one helper that simulates clicking an element in the explorer tree.

This test file has a private static SelectElement. It reads the Explorer's private _treeView through Host.Field. It then finds the first element in the _parser's DeepList whose DisplayElement matches the text, and sets the tree's SelectedNode to the node tagged with that element. JobTests does the same work through three private statics (Tree, Find, Select), and also uses Tree and Find on their own for assertions and for invoking OnDoubleClick. The duplication exists only because each class grew its own copy.

Host already holds the reflection helper Field, so that is where the shared pieces belong. I'll move Tree, Find and a SelectElement(explorer, text) into Host as public statics, with a doc comment saying it selects the element the way a click does. Both call sites here then become Host.SelectElement. JobTests switches to Host.Find, Host.Tree and Host.SelectElement. Its Select(explorer, Find(...)) calls turn into Host.SelectElement(explorer, text), because every caller looks the element up by text anyway. Behaviour must stay the same, including First throwing when no element matches. The existing highlighting tests, which check the selection address and cell colour, pin down the selection, though none of them looks up text that matches no element.